The consistency check on HMI texts already removes texts that reference a text list while their own parent is another text. The caller also invokes a matching check for tags, but that tag check needs to exist. Texts nested inside another text that still point at a tag stay behind as invalid objects. The wanted outcome is that such texts are found and deleted during the same check, just as the text-list case already handles them.

The entry method calls CheckTagReferencesToHmiTexts right before CheckTextListReferencesToHmiTexts, passing the context, the manager host and the text selector, so I need to supply the tag counterpart with that signature. I follow the text-list pattern. I get the tag manager from managerHost[TypeResolver.Tag] as an IHmiObjectManagerDataAccess and load all tags through DAHelper.LoadObjects with the selector. For each tag I walk the BackReferences of its BaseHmiObject and consider only references whose handle type is TypeResolver.TextObject. For those I resolve the referencing IHmiText via GetHmiBaseObject(context). A text whose Parent is itself a TextObject is invalid. I skip null references and texts that do not resolve.

I collect the invalid texts first and delete them with DeleteTextObject(text, null) only afterwards, because deleting a text while still iterating back-references would change the collection I am walking. One open point: a text referencing several tags, or the same tag twice, could be collected twice, so I still need to check how DeleteTextObject copes with a text that is already deleted. Separately, the screen-item lookup should use IPropertyAccess in place of IPropertyTableEx, in line with the interface type changes elsewhere. A test should build a tag referenced by a text nested under another text, plus one under a normal parent. It should check that only the nested text is deleted.